The client's per-frame driver is hard to read because of two names. Every timing section in `LateUpdate` and `Update` reuses a variable called `_t`, which says nothing about what it holds. The flag that feeds the gameplay click block is called `hauling`, yet it is also true when the bait panel is open with the pad in use, or when the fishing tab wants the controller. So a reader assumes clicks are blocked only during a haul. Please give both clear, accurate names. Nothing the player sees or the frame timings report should change.

Right now both `LateUpdate` and `Update` time each subsystem the same way. They call `FrameTimings.Start()`, keep the returned long in a local `_t`, run the subsystem, and pass `_t` back to `FrameTimings.Stop` with a label such as "items", "map areas", "pad" or "click block". `LateUpdate` then ends with `FrameTimings.EndFrame("client")`. The code works. The problem is the names, not the behaviour. The underscore prefix in `_t` reads like a field, and this class really does use that style for fields, `_open` for one. A reader can wrongly think the timestamp is shared state. The value is simply the moment the current section started, so `started` says exactly that.

The second name is worse because it misleads. At the end of `Update` a local `hauling` is set to `HaulBar.IsActive || (_open && Pad.InUse) || FishingTab.TakesController`. It then joins the mouse-over checks for `BaitSlot` and `BaitPanel`, and the pad-modifier hold, in the argument to `GameplayClickBlock.Set`. Only the first of its three terms is about hauling. The others cover the open bait panel driven by the pad and the fishing tab claiming the controller. What they have in common is that our UI currently owns the controller. I considered `uiBusy` or `blockGameplay`. I am choosing `takesController` because it matches `FishingTab.TakesController`, which already uses that wording for the same idea. A future reader then sees that the local is the wider, combined form of that property.

I am keeping this to a rename. I could fold the repeated Start/Stop pairs into a helper that takes a label and a delegate, which the repetition does invite. But that would add a closure allocation per section every frame. It would also change how the timings are taken, and that is more than this cleanup needs. Renaming leaves every call, argument order and label string exactly as it is, so the timing report keeps its section names. The click-block condition also keeps the same terms in the same order. The same kind of naming cleanup is happening in the neighbouring client files, so this fits with them.

The edge cases are just the usual rename risks. `started` must not clash with a field or another local in either method. `takesController` must not shadow anything, and must not be confused with the `FishingTab.TakesController` property it includes. Every use in both methods must be renamed, including the ones between the key-handling block and the later UI updates in `Update`, so that no section ends up timed against a stale start. No other file should refer to these locals, since they are method-local.

There is little to test. Any test should pin down that the recorded sections and their labels are the same as before. It should also check that clicks are still blocked while hauling, while the panel is open under pad use, and while the fishing tab holds the controller. And it should check that clicks are not blocked when none of those conditions and none of the other terms in the click-block argument hold.